The test environment prepares its own temporary data folder by copying only settings.txt from the host's real data path. The folder therefore has no host database dumps, and its settings come from wherever the host's data path points rather than from this checkout. Tests should start from a data folder set up the same way the host sets up its own: this checkout's host settings plus current dumps.

Today the static setup in Umgebung finds the repo by walking up to the "stubs" directory. It then takes ClassSettings.GetDataPath() as the source, wipes Daten's parent folder under the temp folder and recreates Daten, copies settings.txt across and sets INTRASELL_NET to Daten. Only the backup test runs scripts/setup.sh, through a private helper called HostSichertDatenbanken, and it does so only right before QuartalSicherung. Every other test starts with a settings file copied from somewhere outside the checkout and with no dumps at all. The script is already the host's documented step, so I want to run it for all tests.

I'll move the process launch into Umgebung as a public static Setup(). It runs bash scripts/setup.sh with WorkingDirectory set to Repo and asserts a zero exit code. I call it right after INTRASELL_NET is set, because the child process inherits that environment, so the script probably writes into Daten rather than the real folder. That ordering is worth checking against the script. The File.Copy and GetDataPath lines go away. The backup test keeps calling Umgebung.Setup() before its backup to get fresh dumps, and its own helper and System.Diagnostics import are dropped. A test should show that a fresh Umgebung has settings.txt in Daten and that a failing script stops setup.